Several hero and equipment screens in the client show wrong values or misbehave. A hero's stats keep only one piece of gear per stat instead of adding up everything he wears. The swap-gear list for a slot comes up empty. After one equipment breakdown, an unrelated later confirmation can send another. The strengthen screen does not count the star bonus of every tier reached. A level 9 card's screen does not open. Selling a count of zero still sends a sale. Each case should behave correctly and have a client test that keeps it that way.

The hero-stat bug is in the card data code. For each equipped piece, it writes the base attribute into EquipArr at the index for BaseAttrProperty, and it assigns the value rather than adding it. Two pieces that share a base property therefore overwrite each other. The Iron Sword at star 10 gives physical defence through its second star stat, and the Leather Armour has base physical defence 80, so only one of them reaches the screen. The fix is to accumulate into the slot. The test should not depend on how the star stats are laid out, so it reads the defence label with the sword alone, puts on the armour, reopens the attribute tab, and expects exactly 80 more. That makes the test about adding up, not about the absolute number.

The existing PutOnTheArmour helper opens the card screen itself by tapping ButtonCard and then the first hero. The new stat test needs to be on the card screen and on the attribute tab before the armour goes on, so tapping into the card screen again inside the helper would be wrong. I'll move that tap out to the caller. The one older test that uses the helper then does the tap itself, right after client.ToMain(), and the helper begins at the equipment slot.

UpdateRightEquipItem in the swap panel clears pChangeEquips, never refills it, then sorts it and passes the empty list to SetData. It should be filled with the bag's pieces for the slot at EquipStrengthData.EquipPos, the same list the card screen builds through PosEquipList. Nothing in the client opens EquipChangePanel, so the test opens it the way the slot would: set EquipPos to 2, switch to the panel, and expect "Leather Armour" among its texts.

The other three behaviours are in code I still need to read before changing. One is the breakdown prompt's confirm, which probably stays bound after use. Another is the strengthen screen's tier bonus, which probably counts only one tier. The last is the level and sell-count checks. The test cases pin them down from outside. For the breakdown, I raise the armour's table row 30102 to quality 4 so that breaking it down goes through PromptPanel2. I confirm it, close EquipResolveFinish, then raise an unrelated ShowCommonTips_2 and confirm that too. The finish panel must not come back. For the strengthen screen, the sword at star 20 should show attack 10 × 20 plus both tier bonuses, 10 and 20, so the label ends with 230. For the level 9 card, I alter the login reply so that card 10001 is Level 9, then open its screen and expect "Lv.9". For selling, I set the Star Stones' count to 0, press MaxBtn and SaleBtn, and expect the coin total to stay at 50000.

Shared state is the main edge case, because these tests change singletons that the other tests read. Each test that changes the card or the equipment saves them as JSON up front and restores them in a finally block with RestoreWarrior or UpdateEquip, and the tests that change the bag call RestoreBag there. The breakdown test also sets the table row's Quality back to 2. A failed assertion must not leave the sword at star 20 or the armour at quality 4 for the next test.

Some fixes in other files come with these and have no test here. The set-piece background now follows the piece's own quality. The hero introduction panel fills its description and skills. Quality 11 and above reads class data from CardQualityProf[2]. The card skill screen and the talent red dot change from strict to inclusive comparisons. Bond totals now count only their own type. The summon screen fills skill rows when Changed is 1. The god-card red-dot loop is filled in. I'll keep this file's scope to the equipment and card flows it already drives.